On the friends page, group names that contain characters like apostrophes, double quotes, angle brackets, ampersands or backslashes do not work properly. They can show up garbled or disappear from the group list and the group dropdown. The "编辑" (edit) link next to such a group can also fail, or open the edit box with the wrong name. Users can type any name they like, so every group name should appear exactly as typed, both in the list and in the dropdown. Clicking edit should pre-fill the exact stored name.

The page builds the group list and the `<select>` of groups by joining strings. It takes `r["CName"]` straight from the row and puts it in three places: as text inside the `<a>` of each `<li>`, as the text of each `<option>`, and as the second argument of `aedit('cid','cname')` in the `onclick` attribute of the hidden edit span. Nothing is encoded. A `<` or `&` in a name is read as markup, and a `'` ends the JavaScript string early. A `"` ends the `onclick` attribute itself. That explains both the broken display and the broken edit link.

Each place needs the encoding that fits its context. For the visible text and the option text, `HttpUtility.HtmlEncode` is enough, so I keep `cname` as the HTML-encoded value. The `onclick` value is a JavaScript string literal inside an HTML attribute. The browser HTML-decodes the attribute first and then parses the script. So I first apply `JavaScriptStringEncode` to the raw name and then `HtmlEncode` the result, and I store that as a separate `cnameJs`. Reusing the HTML-encoded `cname` there would look tidy, but it fails. `HtmlEncode` turns `'` into an entity, the browser decodes that back to `'` before the script runs, and the literal still breaks. Backslashes and line breaks would also get through unescaped. The order matters too: encoding for HTML first and for JS second would leave entity text inside the string that `aedit` receives. `HttpUtility` needs a `using System.Web;` at the top.

I leave `cid` and `fecount` as they are, since they are probably numeric database values. That is worth a quick check. I also need to confirm the target framework provides `JavaScriptStringEncode`. On the client, `aedit` will now get the exact original name. How it puts that name into the edit box is other code and still needs a look, so it doesn't reinterpret the value.

A test should create a group named something like `a'b"c<d>&e\f` and check three things. The list item and the option both show it literally. Clicking edit passes exactly that string to `aedit`. The page markup stays well-formed, so the other groups still render. An ordinary Chinese name should still display unchanged.